Experience from a merge takes far too long to land. The exp star's trip to the level badge can stall, especially when two stars arrive at once, so the badge never updates promptly. Exp should be credited within a few seconds, however many stars arrive together.

Two tests check that a merge raises play.Data.Exp to 1. One merges, sees the explosion on box 2, then calls play.Wait(120). The other taps the NewDog popup's button and then waits 200. Waits that long only work around the level badge's pulse stalling when exp stars overlap. They would hide that stall coming back, and they make the suite slow. Once the badge handles stars arriving mid-pulse, a short wait is enough. I'm cutting both to 5, which should probably cover the star's flight and the pulse with some margin. Keeping the long waits would let the test pass while the bug still exists.

The same slack runs through the other suites. The LevelTests Merge helper spaces merges 270 apart. It should go, replaced by a test that drags two merges into box 1 within one pulse and expects Exp to reach 5. The runway static-tap waits in PlayerTests and RaceTests also need to come down to 1. The racer's speed check probably needs localPosition rather than position. The key thing these tests must pin down is that exp arrives promptly, including when two stars land together.